In elimination phases, the series winner is picked using the parity of the round's number of series instead of the number of legs per series. Because of this, some rounds compare legs won when they should compare aggregate score, or the reverse. The winner should follow the leg count, using the final's own leg count when the round is the final.

Right now the branch choice checks `total % 2 == 0`. Here `total` is the number of series in the round, not the number of matches each series plays. When the round has an even number of series, the code compares summed scores through `goalAverageTeam1`/`goalAverageTeam2`. When it has an odd number, it compares legs won. That is the wrong driver. A two-leg tie has no sensible legs-won majority, and a three-leg tie should be decided by majority, whatever the number of pairings in the round. The existing comment even spells out the wrong rule.

I'll switch to the parity of the leg count. The class already holds `_nombreMatchs` and `_nombreMatchsFinale`. A round with one series (`total == 1`) is probably the final, so it should use `_nombreMatchsFinale`, and every other round uses `_nombreMatchs`. The tie rule stays the same: a tie in either branch still goes to `equipes[1]`. Tests should cover an even-leg series and an odd-leg series inside rounds whose series counts have the opposite parity, plus a final whose leg count differs from the ordinary rounds.